Several of the mini-game scripts use local variable names that are misleading or misspelled, which makes them harder to read and review. In the frog game, the name of whatever a touch raycast hits is stored in a variable called `boot`, and the drag offset is spelled `moveDelat`. Similar problems exist elsewhere: a field holding reversed fish paths is named as if it held a "reserve", a drag offset is called `mousePosition`, and a rotation angle carries a stray `3` suffix. These should get accurate names so the code says what it means. Gameplay behaviour must stay exactly the same.

In the frog game's touch handling, the code casts a ray at the touch position. If a collider is hit, it reads the hit object's name into a local called `boot` and compares that string against "lotus_1" through "lotus_15", each paired with its own `lotus_N_finished` flag. A second raycast block, which runs while the end screen is enabled, reads a name into another `boot` and checks for "game_next" or "game_replay". The word "boot" has nothing to do with either block, and a reader has to trace the assignment to learn it holds a collider's object name. I'm naming it `hitName` in both places, since that is exactly what it holds.

The drag branch computes the difference between the current mouse world position and `lastMousePosition` and adds it to `MoveObject`'s position. That value sits in `moveDelat`, which is a typo for `moveDelta`, so I'm correcting the spelling. The farm script does the same computation but calls the result `mousePosition`. That is actively misleading, because the value is an offset and not a position. I'm renaming it `offset` there.

In the two fishing-style games, `hook_rotate` stores the output of `cal_hook_angle` in `angle3` and passes it on to `Jalrorio_RotateAround.RotateAround`. Within that method there is no `angle1` or `angle2`, so the suffix only hints at siblings that do not exist. Plain `angle` is clearer. In `Fish_Controller`, `pathListReserve` is filled from `iTweenPath.GetPathReversed` while `pathList` comes from `GetPath`, so "Reserve" is almost certainly a slip for "Reversed". Renaming it `pathListReversed` means updating every use: the declaration, the allocation, the `Clear` in `initPath`, the `Add` calls, the starting position lookup, and the `"path"` argument to `iTween.MoveTo`.

I'm keeping this to renames only. The lotus chain is an obvious candidate for collapsing into a loop or lookup, since every branch does the same thing: it clears `isTouched`, sets `MoveObject` from `lotus_List[finishedLevel]`, and plays the `touch_effect` particle system. Each raycast block also calls `Physics2D.Raycast` twice per touch. Folding either of those into this change would mix a behavioural risk into what should be a purely mechanical cleanup, so they are better handled separately if at all. The string literals being compared stay exactly as they are, because they have to match the GameObject names in the scenes.

The risk of the renames themselves is low. All of the locals live only inside their method scope. `pathListReserve` has no access modifier, so it is private to `Fish_Controller`, and no other class or serialized data can refer to it. By contrast, `_name`, which is public and so possibly set in the Inspector, is left alone. I still need to search the project for any remaining uses of the old names, especially in the files not covered here, and confirm everything compiles.

There is no behaviour to pin down beyond "unchanged", so the real check is that the project builds. After that, a quick manual pass should cover dragging a lotus in the frog game, pressing next and replay on its end screen, dragging an animal on the farm, hooking a fish in both fishing games, and watching the fish swim their reversed paths. Any automated test would just confirm that drag moves an object by the pointer offset, and that a hit on a given lotus name selects the current lotus.